Nothing in the buy-side tests covers purchase orders from start to finish. Today no test checks that an order entered on the Purchase Order screen is refused when no supplier is chosen. None checks that it is then saved with the right supplier and total, or that it shows up with its line on the Purchase Order View screen. A regression anywhere in that path would go unnoticed until a user hit it. I want one test that walks that path through the real forms, so that saving and listing purchase orders is pinned down.

The existing buy tests drive the real forms against a throwaway store database. They set up rows with OutsideLibrariesTests.InsertRow, run the UI inside OutsideLibrariesTests.RunWithin, and collect message boxes with StandIns.ClosingMessageBoxes. Checks go straight against tables through Scalar. The cash-payment test just above this spot follows that pattern. Purchase orders are not covered, even though fPO and fPODetail are reachable menu items under Buy. I want a single test in the same style, not a separate harness.

For setup I need a fresh database with one supplier (number 5, "Alpha Trading") and one product (PN 7, barcode "885001"). In the first RunWithin block I open fPO and press btOK before choosing a supplier. That should produce the form's own refusal message, and it proves the guard runs. Next I set lSupplierNumber and lbSupplierName directly. That is simpler than driving a supplier picker dialog I don't need to test here. I add the line through the barcode dialog because that is the realistic way in. OnDialog catches fPOAddBarcode when btAddBarcode is clicked. Inside it I type the barcode and invoke tbBarcode_KeyPress with a carriage return through reflection, which is how the Enter key triggers the lookup, and then I close the dialog. I then type quantity 4 and price 10 into the Number and PriceBD cells of dtGProduct and press OK again.

The expected messages are the supplier prompt and the success text with Doc Number = 1, and the form should end up disposed. Checking the order of messages matters. It shows the first OK did not save anything and the second one did. In the database, the one active PO row should carry supplier 5 and Money 40.0000. I compare a concatenated varchar because that keeps the assertion to one scalar. It also means the decimal scale becomes part of the expectation, which is intentional: it pins how Money is stored.

The second block opens fPODetail on the same database. No message boxes should appear while it loads. The first row of dtGPO should show DocNumber 1, the supplier name, and 40 in PriceBV. The first row of dtGPOD should show PN 7 with Number 4 and Price 10. I use Convert.ToDecimal on the numeric cells because their boxed types probably depend on the grid's column setup. PN and DocNumber are compared as boxed ints, so they must come back as Int32. If they turn out to be another type, the assertion will tell me.

There are a few edge cases. The grid cells are set as strings, so the save path must parse them. Both blocks get 120 seconds so a stuck modal fails the test instead of hanging it. The order also must not be saved twice. Production code stays untouched. Everything I call (Control, OnDialog, Any, StandIns helpers) already exists in the test project, though I still need to confirm that fPO exposes lSupplierNumber, lbSupplierName and dtGProduct, and that fPODetail exposes dtGPO and dtGPOD with GetRow.